The code that reorders chart data into the bubble layout, and the code that re-merges cells after a copy, is hard to follow. Its locals are called array, array2, num through num6, range through range5, text and text2. Anyone debugging the column mapping or the merge-block sizing has to trace every one of them by hand. I want these variables to have names that say what they hold, such as cell values, target column, source cell and block size. Behaviour must not change, because both routines write straight back into users' worksheets.

The first routine reads every cell of rangeOfData into a two-dimensional array. When a cell is part of a merge area, it copies the merged value right and down until it reaches the range edge or a cell that already holds a value. For rows below _grid.TotalRows, it then builds a second array whose columns are permuted so the first members of all the triples sit together, then the second members, then the third. Every cell at or beyond TotalRows is filled with 1. The result is written back in one Value2 assignment. The second routine walks the pasted range column by column. For each cell with a formula, it strips the sheet prefix or the leading "=" to get a source address and looks that address up on either the worksheet or the temp sheet. If the source is merged, it rebuilds a smaller merged block sized by the rows remaining in the merge, minus any subtotal rows and columns.

None of this is wrong as far as the task goes. The problem is that the names carry no meaning. "num" in the first routine is the destination column. "num2", "num3" and "num4" are the 1-based column number, its quotient by 3, and its remainder. In the second routine "num" and "num2" are the block's height and width, and "num6" is how far into the merge the current cell starts. The same "array" and "range" names mean different things in the two methods, which makes reading across them confusing.

I'll rename in place rather than pull the column permutation or the block sizing into helpers. Extracting methods would change the shape of the code and risk a behavioural slip in routines that mutate live Excel ranges. A pure rename keeps every expression and every bound identical. The new names are cellValues and reorderedValues for the two arrays. The mapping uses columnNumber, tripleIndex, memberOfTriple and targetColumn. The second routine uses originCell, copiedCell, formula, sheetSeparatorIndex, sourceAddress, sourceCell and gridAnchorCell. The block math uses subtotalRowsInBlock, subtotalColumnsInBlock, rowsAboveInMerge, blockRows and blockColumns. The leftover "value" and "value2" become mergedValues and mergedText. The same kind of renaming is going on in neighbouring files, where num and text locals are being given descriptive names, so this fits that effort.

One subtlety I want the names to reflect honestly is the third-member case. There the quotient has already moved on to the next triple, which is why that branch subtracts 1. "tripleIndex" is accurate for members one and two, and the existing -1 still covers the third. The existing comment shows columns 0..5 going to 0, 2, 4, 1, 3, 5 for two series, and working the arithmetic through gives the same result. I'm also keeping targetColumn declared outside the loops as num was, and keeping the "j = j + blockRows - 1" skip exactly as it is, so the loop advances the same way.

Nothing outside these two methods refers to these locals, so no callers need to change. The fields _originalValues, _columnSeriesCount and the chart-info lookups keep their names. The comments already describe the logic in words, and they read better now that they can point at meaningful variables.

A test should pin the behaviour before and after. For a range with six data columns and _columnSeriesCount of 2, the reordered output should place source columns 0..5 at 0, 2, 4, 1, 3, 5. Rows at or past TotalRows should hold 1, and a horizontal merge should be spread across its cells. For the re-merge path, a four-row merge entered on its second row with one subtotal row below should produce a two-row block. That block should have the merged text in its top-left cell and empty strings elsewhere.